The Player script is hard to read because several names are misspelled or misleading. The bow's default position field has a typo, the public flag that marks an arrow as fired reads as "shut", the idle bobbing counter is spelled "vawe", and the local holding the newly created bow in Start is called BAR, which says nothing about what it is. I want these names corrected so the script reads clearly and is easier to maintain. Nothing about how the player bobs, aims or shoots should change; this is purely a readability cleanup.

Right now the Player script works, but its names get in the way. In Start, a local Object called BAR receives whichever bow prefab matches Global.BOW_SELECTED, gets named "bow", and is then looked up again with GameObject.Find. The bow's starting position is stored in BOW_DEFAUTL_POS next to BOW_DEFAULT_ROTATION and ARROW_DEFAULT_POSITION, so the typo stands out against its own neighbours. In Update, the float vawe climbs by 0.1f each frame while shootingTimer is 0, wraps back to 0 once it reaches Mathf.PI * 2, and drives a sine bob of the player's y position and a smaller counter-bob of the bow. During the shooting sequence, the static IS_SHUT is set true while the arrow is travelling and false again at shootingStep 3.

None of this is a bug in behaviour. The need is clarity. "Vawe" is plainly meant to be "wave", and the name matters because the variable's whole purpose is a sine wave. "IS_SHUT" suggests something closed rather than an arrow that has been shot, which is misleading for a public flag that other scripts may read. BAR is the worst of these, since it hides that the object is a bow.

I'll rename each one to what it means: BOW_DEFAULT_POSITION to match ARROW_DEFAULT_POSITION, IS_SHOT, wave, and newBow for the local. I'm keeping the existing upper-case style for the fields rather than converting everything to camelCase. A full restyle would touch far more lines and blur what is a narrow, mechanical rename. I also want to avoid restructuring Start's chain of if blocks, even though a lookup table is the obvious tidy-up. That would change logic, and this pass should change none.

The main risk is that IS_SHOT is public static, and ArrowPos and isKilled sit beside it with the same access. Other scripts probably read the shot flag as Player.IS_SHUT to react to a fired arrow. Before committing I need to search the whole project for IS_SHUT. If anything outside this file uses it, it has to be updated in the same change, or the project won't compile. The other renamed fields are private and the local is scoped to Start, so they can't be referenced elsewhere. They also can't be referenced from SendMessage strings or animation events in any way I'd expect, though a quick string search costs nothing. Unity doesn't serialize private fields or statics, so no inspector values should be lost by renaming them. The public BOW1–BOW6 and ARROW fields, which are serialized, stay untouched.

Within the file, every use has to move together. That means the declarations, the three writes and reads of the wave counter plus the Mathf.Sin calls in both the player and bow bob, the three components of the bow position expression, and both assignments of the shot flag. Missing one would leave a compile error rather than a silent fault, which makes this safe to verify by building.

For checking, the behaviour to pin down is unchanged. The player bobs by Mathf.Sin(wave) * 0.05f around y = 1 at z = -10. The bow counter-bobs by 0.01f from its stored default position only while shootingTimer is 0. The counter resets at 2π. The shot flag goes true during the arrow's flight step and false at step 3. Each bow selection still sets the same TIME_TO_SHOT and DAMAGE. A play-mode check of idle bobbing and one full shot cycle per bow, plus a clean compile, covers it.